Cloning a field that has repetitions keeps only one occurrence. Its subfields or value are copied and the other repeats are lost. A clone should reproduce every repetition, each with its own subfields or value, and also carry over the remaining field state the original holds.

Right now the clone method asks `Bo()` whether the field has subfields. If it does, it copies `BV()` children through `B(i)`. If not, it copies the single value from `F()`. Those accessors see only one occurrence, so a field with several repetitions collapses into one. The fix is to walk `_repeatCnt` entries. For every repetition after the first I call `h2.Bg()` on the clone, which I take to open a new repetition. Then I cast `_chld[r]` to `BdN` and copy its `i()` children via `o(i)`, or else copy `_valueList[r]`.

To decide between subfields and value I prefer `_schemaNode.aM()` when a schema node exists. Without one I fall back to whether that repetition has any children. That way a schema-less field with an empty repetition still gets its value. I also copy `Bl()` into the clone through `h2.E`. The sibling field class needs the same loop. A test should clone a field with two or more repetitions, both with and without a schema. It should check each repetition's children or value, confirm that the repetition count matches, and confirm that the children are distinct copies.